In the scene setup code, the local variables that hold the settings objects have unclear names. The match scene keeps Settings.Default in a one-letter variable, S, and has a training-settings object called setting. Those two names are easy to mix up. Another scene holds the same Settings.Default in an all-caps variable, SETTING. I want these locals renamed so that each name says what it holds and the scenes follow the same convention. This makes the initialization code easier to read and safer to edit. Behaviour must not change at all.

In the initialization method, the match scene reads Settings.Default into a local named S. It uses S for the left player's name and for the background image settings: DefaultBackgroundImage and SwitchingBackgroundImage. The same method also builds a TrainingSettings into a local named setting. For MatchMode.Casual it sets MetalLineCount to 8 and BlockDisconnectParcentage to 50. That object is passed to LeftGame.SetTrainingSetting and, in casual mode, to rightGame.SetTrainingSetting. The sibling scene stores Settings.Default as SETTING and uses it the same way, for the player name (when not in watching mode) and for the background image. Nothing is broken. The problem is that S and setting sit a few dozen lines apart in one method and refer to unrelated things. A reader can easily take setting for the user's application settings, or miss where S comes from. The upper-case SETTING reads like a constant, which it is not.

I rename the Settings.Default local to settings in both scenes, which gives one convention for the same value. I rename the TrainingSettings local to trainingSettings so it is clearly separate from the user settings. I considered inlining Settings.Default at each use, but caching it in a local is the existing pattern, and keeping it leaves fewer edits. I also considered leaving the training object as setting, but once the user settings are called settings, the two names would differ by one letter. That would make the confusion worse, not better.

The edits are mechanical, but every reference has to move with its variable. In the match scene that means LeftPlayerName.DrawingString, the string.IsNullOrEmpty check, SetDefaultImage, BackImage.SwitchingSeconds, and both SetTrainingSetting calls, including the one inside the right-player switch. In the other scene it means the ternary that chooses between the CPU label and the player name, and the background block. I have to check that no other local, field, or parameter named settings or trainingSettings already exists in those methods, because that would shadow or clash. I also check that the Casual case still modifies the same object that both games receive. I am not renaming properties or types, so nothing outside these methods is affected.

No new behaviour needs testing. The build has to compile cleanly, since any missed reference fails at compile time. A quick run should still show the configured player name and background image, and casual mode should still give both sides the 8 metal lines and 50 percent disconnect setting. That confirms the renamed training object is the one that is shared.